When a user books an appointment, the saved time takes the date from the date field and the current hour and minute, but the seconds always come out as zero. The stored appointment time should carry the actual current seconds, so records are precise and can be ordered correctly.

Right now `citas.fecha` is built by parsing `txtFecCita.Text` and adding the current hour, minute and millisecond. Then it is formatted with "dd/MM/yyyy HH:mm:ss" and parsed back with `ParseExact`. The millisecond value is under a second, so `DateTime.Now.Millisecond` only touches the fraction of a second. The format string then drops that fraction, so seconds are always 00 and the millisecond addition does nothing. The intent was clearly to include seconds, so the fix is to add `DateTime.Now.Second` in place of the milliseconds.

Keeping the format/parse round trip as it is keeps the culture handling the same. It also still trims any sub-second part, which is probably what the rest of the code expects. One edge case: each `DateTime.Now` is read separately, so near a minute boundary the parts can come from slightly different instants. That risk was there already. A test should check that the stored seconds match the current seconds, not zero.